The page-side enum for frameless sheets, FrameLessSheetWherePage, is referred to by several different member names across the UI code. One place uses Front/Back, another FRONT_PAGE/BACK_PAGE, and the page-setting dialog uses OnlyOne/OnlyTwo. These do not all match the enum's actual declaration, so the UI layer does not build cleanly, and readers cannot tell whether "front", "page 1" and "only one" mean the same thing. Every reference should use the one pair of names the enum declares for the first and second page. Behaviour, item naming and delete and rotation handling should stay exactly as they are.

In this file, the code that builds the sheet list, the delete handler and the rotation handler all compare or assign FrameLessSheetWherePage.Front and FrameLessSheetWherePage.Back. The front thumbnail is created with Front, and the back thumbnail with Back when sheetPage is 2. Placeholder items are named "sheetListboxItem" plus the enum value cast to int, an underscore and the count. The delete path branches on whether the selected item is Front, and records WherePage on a DeleteItem. The rotation path sets rotationNo to 2 when the item is Back.

The problem is vocabulary, not logic. The same two concepts appear as Front/Back here and in the drag-and-drop code, as FRONT_PAGE/BACK_PAGE in the empty-row and swap code, and as OnlyOne/OnlyTwo in the page-setting dialog. The enum declares only one set of names, so the others cannot all resolve. I will standardise on onePage and twoPage. That pair matches the dialog's checkboxes (cbxOnePage, cbxTwoPage) and describes first page and second page without implying a physical front or back. The sibling files move to the same names at the same time, and the same pass also renames members of RotateEnum, CorrectStateType and ReadType elsewhere.

Adding alias members to the enum, such as Front equal to onePage, would get everything compiling with less editing, and the code almost invites it because each call site only needs its old name to resolve. But that keeps three spellings for one meaning and makes comparisons harder to search. Renaming every reference is mechanical and leaves one name per concept, so that is the approach.

The main risk is the integer cast in the item names. The comment gives "sheetListboxItem1_5" as the front of row count 5, and the name has to match what createUcFrameLessSheetListViewItem produces. That method is passed 1 for the front and 2 for the back alongside the enum. So I need to confirm in the enum declaration that onePage is 1 and twoPage is 2. If those values shifted, the placeholder names would stop matching the real items and lookups by name would quietly fail. A related point: DeleteItem.WherePage is probably compared or stored downstream, so whatever consumes deleteItemList needs a check that it uses the new names and the same values. The dialog's branch where both boxes are checked is outside this file, but it should map to whatever combined value the enum defines and not reuse one of these two.

Beyond this file, every remaining reference to Front, Back, FRONT_PAGE, BACK_PAGE, OnlyOne and OnlyTwo has to go, including any in files I have not touched yet. A project-wide search after the edits, followed by a clean build, is the real check. The replaceImageTumbnail calls that take two page arguments should be updated position by position so that the front-with-back swap still passes onePage then twoPage.

For tests, I want to pin down the behaviour that depends on the enum. A placeholder front item for count 5 should be named "sheetListboxItem1_5", and the back item should use 2 in the same position. Deleting a front thumbnail should record onePage, and deleting a back thumbnail should record twoPage. Rotating a back item should give rotationNo 2. Dragging a back cell should still target column index 4, and a front cell index 3.